In the AttackPVE02 tutorial step, the stock forced to 25 is the tier 1 gladiator. The troop the tutorial treats as premium is the tier 3 champion, so the player gets the wrong troop. The champion stock should be set to 25 instead.

Right now the step switches input to visit mode. It then computes premiumTroopIndex as the offset of eEntityAssetId.CBS_CHAR_T1_GLADIATOR from eEntityAssetIdEnums.CharactersFirst, writes 25 into Inventory.Troops at that index, and calls OnNext. The variable name says "premium" and the comment says "knight", but the asset is the tier 1 gladiator. So the index points at the wrong troop, and the comment doesn't match either. The fix is to compute the offset from CBS_CHAR_T3_CHAMPION, keep the same subtraction pattern, and rewrite the comment to say the premium (tier 3) stock is always 25.

I keep the direct overwrite rather than adding to the existing count, because the comment makes clear the tutorial depends on a fixed value. Later tutorial steps that refer to the premium troop probably expect the champion too, and I should check them. A test should confirm that after this step runs, the Troops entry at the champion's offset equals 25.